The camera-control code that builds the MPEG transmission-priority and frame-rate parameter tables is cluttered with casts that do nothing, such as `as Dictionary<int, object>` on a value that is already that type. This adds noise and probably trips redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour: the same tables stored under the same keys, and existing entries still replaced.

In the method that registers the MPEG transmit table, and again in the one that registers the frame-rate table, the code either overwrites or adds an entry in `m_DeviceValTable`. The key is `CamCtrl.eDeviceParamKinds.DeviceParmMpegTransmit` or `DeviceParmMpegFramerate`. The value is `deviceValTable as Dictionary<int, object>`. I need to confirm that `deviceValTable` is declared as `Dictionary<int, object>` and that the value type of `m_DeviceValTable` accepts it. If both hold, the `as` is an identity conversion that can never produce null, and dropping it changes nothing. If the declared type turns out to be something looser, the `as` would be hiding a possible null, and removing it would then be a compile error rather than a silent change. So the compiler settles the question for me.

I am keeping the ContainsKey-then-assign-or-Add structure as it is. Collapsing it into a plain indexer assignment is tempting, but it is outside this cleanup. The same tidy-up belongs in the sibling camera-control code: drop the `(object)` casts on `wkTbl` and on the string frame-rate values, and drop the `(CamCtrl)` cast in the model-table ternary. That last one relies on the conditional being target-typed to the lambda's return type, so it depends on the project's language version and needs a build to confirm. A test should check that after registration each key maps to the same dictionary instance, that a second registration replaces the first, and that the frame-rate values remain strings such as "7.5".